The test harness's Open always loads KUMain through a brand-new default PlugInManager, so a test has no way to supply its own manager. Drawing tests need to observe what KUMain publishes to other plug-ins, such as the room data receiver, and this requires control over the manager used to load it.

Today Open closes any previous container and creates a fresh database. It runs the optional SetUp SQL, sets the security policy and opens the project. It then loads a new GarlaRen.KUMain with New PlugInManager().LoadPlugIn(ku) and keeps the result in m_Container. The manager is created inline and never exposed, so a test cannot prepare one beforehand. It probably cannot register a recording receiver like the collector that KUProvider publishes to.

I'll add a third optional parameter, Manager, defaulting to Nothing, and load with If(Manager, New PlugInManager). Existing callers pass at most Policy and SetUp, so they keep the current behaviour. An optional argument fits the existing Policy pattern better than a second overload or a settable module field, and a field could leak state between tests. A test using it should confirm that the supplied manager is the one that loads KUMain. It should also confirm that publications reach a receiver registered on that manager.